The report builds its grid view on the formal plan version, and its spot lookup separately filters reference items on that same version. Both places hardcode the number 1, kept in step only by a comment. The report should refer to the formal version by name in both places, so that a change to that version cannot leave the two out of step.

Right now the report sets a local `version` to 1 and passes it to `gridView.MakeVersion`. Further down, in the reference-item loop used by GetSpotInfo, any `refItem` whose "version" field is not 1 is skipped. A comment is the only thing tying the two literals together, so someone editing one could easily miss the other, and the spots would then come from a different version than the grid. `MediaPlanBlockVersion.VERSION_FORMAL` probably already exists as the named value for the formal version; its value still needs a look to confirm it is 1.

I'll use that constant in both places. I won't pass `version` down into GetSpotInfo: the filter is meant to match the formal version specifically, not whatever the caller asks for. I'll update the comment to name the constant. Behaviour should not change, so a test should confirm the report still includes only spots from the formal version and that the grid uses that same version.